Several local variables have misleading names left over from copied code. An example is procedimientopropiedad, which keeps its property query result in a variable called dsRemision. These names make the code hard to read and maintain. They should describe what each variable actually holds, with no change in behaviour.

In procedimientopropiedad I build a select against fh_Gestion.dbo.procedimientopropiedad and run it with BuscaInfo. I return the trimmed first cell of the first row, or an empty string if there are no rows. The DataSet holding that result is named dsRemision, though nothing about it concerns a remisión. The name was probably carried over from a similar method. I rename it to dsPropiedad so it matches the function's purpose. The query, the row-count check and the return values stay exactly as they are.

The same clean-up applies elsewhere. I rename lscve to lsIdProducto, iConsec to iRestante, dsVerProd to dsVerProv, _cerror to _cID_Nuevo and masterErr to masterAnio, because each one holds something other than what its name suggests. Every use has to be renamed together so nothing breaks. This is pure renaming, so a test only needs to confirm the project still compiles and that the SQL strings come out the same.